The code in this file no longer compiles because `CLS_GeneralConfigBAL` and `CLS_ComprobanteBAL` are now ambiguous between several imported namespaces. They should resolve to the Facturak BusinessLayer classes again, so the form builds and keeps its current behaviour.

This file imports several namespaces side by side. It pulls in `LORVAVEX.MINETRA.Satelites.Facturak.BusinessLayer`, its `Complementos` and `Procesos.DorlaTix` children, and `Facturak.Business`, and it uses the two BAL classes by short name. Classes with the same short names now probably also come in through another imported namespace, possibly `Business`, though that still needs a check. Other forms hit the same kind of clash with a `Sinf` `CLS_GeneralConfigBAL` under `CoreFoundation.eBOOK.BusinessLayer`, so VB can no longer pick one. The intended types are the ones in `Facturak.BusinessLayer`.

I could fully qualify every use site, as some other files do. Here, though, I add two import aliases with the same short names, pointing at the `Facturak.BusinessLayer` classes. An alias takes precedence over namespace imports, so every existing reference binds to the intended type without touching any call site. That keeps the edit small and the behaviour unchanged. I should still scan the file for other short names that became ambiguous. A clean build is the main check, and a test should confirm that general configuration and comprobante loading still go through the Facturak business layer.